The view model that collects, deletes and renumbers detail records keeps its pending SQL in one list shared by several operations, but that list goes by an unreadable name that says nothing about what it holds. Anyone following a delete or serial-number update has to trace each use to learn that the list is the batch sent to the database. I want the list, and the one delete-gathering helper with a similarly meaningless name, to carry names that say what they do. Behaviour must stay exactly as it is, since these paths delete and update live data.

Today a field called FqixLSHaUT is used across the partial files of this view model as the shared batch of statements. Each operation clears it first, then fills it. In this file, one delete path fills it on the UI thread through Dispatcher.Invoke with CollectDeleteScripts. The other delete path adds three scripts built from the same bill list: GetSqlScriptForDelete, GetSqlScriptForDeleteApply and GetSqlScriptForDelete4Invent. Both paths call DeleteDataListEntityName only when the list is non-null and not empty. Other files feed the same list to ExcuteSql. The name itself is unclear, and so is lrRhbxoLo2, the parameterless method passed to the dispatcher in another file.

I'll rename the field to _sqlStatements everywhere, including its declaration, and rename lrRhbxoLo2 to GatherDeleteStatements, with the comments that mention either name. It is tempting to make the list a local in each method, since every method clears it first. But the dispatcher callbacks are parameterless Actions that write into the field, so that would mean changing signatures and threading. I'd rather keep this a pure rename with no change in behaviour. One comment calls the list an "id list" while it receives GetValue results; what GetValue returns still needs a look, but "statements" matches how the list is consumed. Other odd names in the files, such as PTdxqK1tg8 and jrTxZxKLbv, stay out of scope.

Every partial file that touches the field has to change together, or the build breaks. I also need to search for any reference to the old names held in strings or reflection; there are probably none, but I should check. Tests should pin down that the list is cleared before each fill, so nothing from an earlier call is sent again. They should also check that the delete call is skipped when nothing was collected, and that the three delete scripts go to the executor in one call.